YwqzGame keeps two private fields whose names say nothing. One is `t`, a GameObject that exists only so a tween can run on it as a 0.5 s delay before taps are accepted again. The other is `isgw`, a bool that records whether the target has already appeared. Readers have to trace every use to learn what each one means. Give both fields descriptive names without changing any behaviour, in line with the readability renames being made across the other UI scripts.

Right now `t` is created in Start as a GameObject named "t" and destroyed in OnDestroy. Two methods move it with DOLocalMoveX(1, 0.5f) and use OnComplete to swap g2 back to g1 or g4. It is a timer and nothing else. `isgw` guards the block in the update path that runs once when `target.activeSelf` first becomes true: it sets the flag, sets `iscan`, and resets the bar. I'm renaming the fields to `timer` and `targetAppeared`, and rewording the comment so it talks about the timer.

I'm keeping the GameObject's own name as the string "t". Something else could look it up by name, and changing it is not needed for readability. I'm also not swapping the move tween for a DOVirtual delay or a coroutine, even though the comment hints the move is only a timer. That would be a behaviour change. It would also interact with the DOTween-wide kill that follows, and this change should stay a pure rename. Both fields are private, so nothing outside the class can refer to them. Every use inside the class has to be updated: Start, OnDestroy, both tween sites, and the condition and assignment in the update block. The shared pass over ItemPanelManager, PageHuaDong and EndPanelManager is separate work. No new test is needed; the check is that the tap delay still takes 0.5 s and the once-only reset still fires a single time.